In the MRBPhysics connection code, several local variables have names that don't say what they hold. One is a boolean called `bothOpenCase`, but it actually means the brick on the other side has reached precision. The others are `f1` and `t1`, which hold the ratios of force and torque against their break limits. Anyone reading the iterative and excessive-load logic has to decode these names. Please rename them so they match their meaning, without changing any physics behavior. This code is subtle, and clear names make it easier to review and maintain.

In the iterative force/torque path, the code reads `GetMyBrick(!upConnection).precisionReached` into a local named `bothOpenCase`. When it is true, the code returns this side's own `iterativeForceTorque` from `GetConnectionData(upConnection)`. The comment above it already says "when the other side's brick has converged", so the name contradicts both the comment and the value. In the excessive-load section, `IsBrokenByForce` and `IsBrokenByTorque` return floats that count as broken above 1. Those floats go into `f1` and `t1`. They are then used to scale off the overload share: the projected normal force, or the torque projected onto the plane perpendicular to the brick's up axis, multiplied by (x − 1)/x.

I plan to use `otherSideConverged` for the boolean, and `forceBreakValue` and `torqueBreakValue` for the ratios. I considered inlining the boolean straight into the `if`. A named local reads better next to the comment, so I'm keeping the local. The worked example in the comment ("f1=1.5 gives (1.5-1)/1.5") mentions the old name, so I'll update it to match. Otherwise the comment becomes stale.

This is purely a rename within local scope. The conditions (`> 1`), the projections and the arithmetic stay identical. Because these are locals, nothing outside the method should depend on the names. I'll still do a quick search for any leftover `f1`/`t1` mentions in nearby comments. No new test is strictly needed. If there are existing tests for excessive-force splitting, they should pass unchanged: for example, a break value of 1.5 should still leave one third of the normal force as excessive.